Calling Clear() on the package dictionary view leaves the old nodes attached under the packages node, so SearchViewNode keeps returning them after a clear. A cleared view should behave like an empty one and return no leftover nodes.

Clear() empties contentNodes, packageManifests and includePatterns, but it leaves packagesNode alone, and the existing comment admits this: nodes stay attached to it, so SearchViewNode still finds them. The cause is that packagesNode is readonly and keeps its children for the life of the instance. I would rather replace it with a fresh ViewNode named with PackagesNodeText than walk its children and detach them. The field has to stop being readonly for that. The compiled regex cache can stay, because it holds no view state. What I still need to check is whether anything outside this file keeps a reference to the old root, such as a bound UI or a caller that cached the node; those holders would keep seeing the stale tree.

The similar view class in the DrameTro namespace has the same flaw and needs the same fix so the two stay consistent. A test should add packages, call Clear(), and assert that SearchViewNode returns nothing and the root has no children and still carries PackagesNodeText as its name.